The existing test only covers config set values within a single connection. Nothing checks what happens after disconnecting and reconnecting to a device that answers with the same ids. We want coverage showing that values written to a config set in the earlier session are not carried over into the new one.

The test connects and gets database version back. It selects config set 5 with Set_Current_ConfigSet. It then reads the 16-bit variable 4098 through Get_VariableEx and expects 15. It stops there, so no test pins down what the driver does with per-device config set state across a reconnect. If that state is probably stored under something derived from the device's ids, a second device, or the same one after a reset, could inherit stale values and nothing would catch it.

Only the test needs to change. I call Disconnect_Device(1, false), set protocol 1 again and reconnect with the same Connect_Device arguments. I check that Get_Database_Version still returns "12", which confirms the ids match. Then I select set 5 again and read variable 4098 with the same parameters. It should now be 0, not 15. Repeating the full connect sequence keeps the second session independent of the first. If the driver currently reuses the earlier values, the test will expose it, and the driver side still needs a look.